During the fade-in, the two player dots (hisDot and herDot) get brighter and change colour, when they should only become more opaque. They should fade in at their original colour, the same way the score TextMesh objects do, so the screen looks consistent.

Inside the block that sets `set` and advances `timer`, each frame adds a Color built from the dot's own current r, g and b plus 0.01 alpha to `guiTexture.color`. Because the current RGB is added to itself, the colour channels roughly double each frame. They soon saturate toward white, which changes the dots' hue as well as their opacity. The comment there describes the brightening, but it contradicts how the scores are faded. The scores in the following loop add only alpha.

I'll make the dots match the scores by adding a colour with zero RGB and 0.01 alpha, and drop the comment. I won't recompute the colour from a stored original, because an alpha-only increment is simpler and already the pattern in this block. A test should check that the dot RGB stays constant across frames while alpha rises by 0.01 per frame, probably clamped by Unity's colour handling.